The Linux 3D storage client has no tray icon. The connection controller is wired to a console view and a do-nothing tray, so the desktop never shows the connection state. Users also cannot reach connection settings, exit, or the drive's own commands from the system tray. The client should show a tray icon whose icon and tooltip follow the connection state. Before the drive is mounted, its menu should offer connection settings and quit. Once the drive is mounted, the menu should be the drive root's context menu.

Right now the App builds its ConnectionViewController from a ConsoleConnectionView made with the context wrapper and the App. It hands the controller a NullTrayController, so every state change the controller reports to the tray is lost. Nothing in the client's startup creates an Avalonia tray icon. The drive's commands, built by CreateDriveCommands after a successful mount, only reach Commands on the App.

My plan is to make the console view an ApplicationViewModel as well. The view then carries the login taken from the connection settings' UserName, plus the connection-settings and exit commands that the App supplies as ISupportExit and IAuthorisationRequest. A LinuxTrayController built on 006's TrayController and given that view model replaces the null tray. A fresh NullTrayController subclass is not an option: I want 006's icon and tooltip logic reused, not re-derived.

CreateTray runs before the controller is constructed so the controller can take Tray directly. It is guarded to build the tray only once, because the connection path can run more than once and a second registration through TrayIcon.SetIcons would put a duplicate icon in the tray. The tray's changes go through a UiThreadDispatcher, since Avalonia objects must be touched on the UI thread and the connection code runs elsewhere. For the same reason, after mounting I post the assignment Tray.Commands = Commands through Dispatcher.UIThread rather than setting it from the mount thread. If the mount fails, the tray keeps its fallback menu.

A test should build the tray headlessly and give it the drive's commands. It should check that the menu headers are the drive root's, account and exit in that order. It should also confirm that running the last item reaches RequestExit exactly once.